Giving an item from the bag to a friend does not work. The items panel has a gift button that opens the dialog of friends to give an item to. That flow has to run end to end: the panel stays usable underneath the dialog, a friend's row can be tapped to send the item, and the item reaches the friend's inbox. After that, the same friend cannot be given another item for an hour.

This setup code registers prefabs and patches fields on loaded UI prefabs with SceneBuilder.Set. Examples are useNpcUser on the ranking and friend-town list rows, and the DetailButton and Carnival prefabs. The items panel and the mini friend-list row get no such setup. LSPanelItems probably closes itself when the dialog of friends opens. I plan to set its forceClose to false so it stays open underneath.

The panel also depends on an LSCloseOverlap being present, with its button mask and a close button. I plan to fetch that component, or add it if the prefab lacks one, fill it with s.Fill, and add a BoxCollider to its closeButton only when the button has no Collider. The null check keeps the setup from stacking a second collider if the prefab already has one.

LSFriendListMiniListViewItem needs its executeButton pointed at the child named ExecuteButton_Tap. That is the button the test taps to send the gift, and it has to send ExecuteButton_Tap. I am fixing this in the setup rather than in the game's scripts, because the rest of this file already patches prefabs the same way.

The test should do the full round. It gives player 1 two apples through the compensation inbox and receives them. It then gives one apple from the bag to the friend, passing through the LINE name notice first. It asserts that present_items_to_friends was called and that player_items holds quantity 1 for item 1. Finally it gives again and checks the screen for the one-hour limit. The compensation setup is shared with the existing inbox test, so it moves into a helper that both tests use.